The tag-export loop is hard to follow because its variable names say nothing about what they hold. The loop variable is called ogf, and the two outputs of WriteTags are et and dt. Across the Muso project there are more names like this: numbered leftovers such as changedFolders1, aliases such as s for MyMusic, and vague names like pix. I want names that state their meaning, with behaviour left exactly as it is.

This loop walks MyMusic._tracks.Values with a Track named ogf. It calls WriteTags(true, false, true, out et, out dt) and then branches. A non-empty et counts as an update: updC goes up, and the log gets the path and the et text. An empty et with a non-empty dt counts as an error: errC goes up, and the log gets the path and ". ERROR" followed by dt. The comment explains this but has to spell out what et and dt mean, which is a sign the names are failing. I will rename ogf to track, et to changes and dt to error, and reword the comment to match. This is a rename only. The if/else-if order stays, so a track that reports both changes and error text still counts as an update and never as both. The format strings, the oggCnt counter and the log output all stay the same.

The same kind of cleanup is going into other files as part of this pass. There I drop the numeric suffixes (changedFolders1, musopath1, stats1, infoChanged1), remove the "s" alias for MyMusic, and rename pix, albumRow and trackRow. Because these are pure renames, there is no real behaviour for a test to pin down. The check is that the build succeeds and that an export produces the same log text and the same updC and errC counts as before, both for a track that has changes and for a track that only reports an error.